The forms' written designer code builds many menu items by hand. Each one repeats its name as both field name and placeholder text, and every procedure item separately hooks up the shared click handler that opens a procedure by the number in its name. I want that shared in one place, so the menus stay consistent and new items are harder to wire wrong.

Today the shared placement module only offers PlaceControl, which names a control, gives buttons, boxes and labels their name as placeholder text and adds it to the parent. Menu items get no such help, so the designer code of each form probably builds every ToolStripMenuItem by hand, setting Name and Text separately. Procedure items also have to attach Global.Charting.MenuCommands.NamedMenuItemClicked one by one. That handler reads the procedure number from the item's name, as in P_109_MeansOneIneqDiffs, so an item that is named wrongly or left unhooked fails quietly.

I'll add two small functions next to PlaceControl. One makes an item whose Text and Name are both the given name; the other builds on it and attaches the click handler. I'm not using a single function with a flag, because keeping plain items and procedure items apart reads more clearly at each call site. The forms' designer code then needs to switch to these functions, and I have to check that no item ends up with the handler attached twice. A test should confirm that an item's Name and Text equal the argument, and that clicking a procedure item reaches NamedMenuItemClicked with that item as the sender.